The routine that loads the proxy and map settings from the key=value file is hard to read, because its working variables are named strArray and strArray2. Nothing says that the first holds the file's lines and the second holds one line split into key and value, so every key check reads as strArray2[0] and every assignment as strArray2[1]. I want names that say what these variables hold. Loading must behave exactly as it does now, with every key reaching the same control, so that reviewing and maintaining the settings code becomes easier.

The loader first checks that this.path exists. It then reads every line with File.ReadAllLines, splits each line on '=', and compares element 0 against a fixed set of keys: use_proxy, proxy_host, proxy_port, min_level, max_level, show_angles, card_hours, use_cams, use_objs, use_cards, show_window and show_cardstext. When a key matches, element 1 is converted with Convert.ToBoolean or Convert.ToDecimal, or used as-is for the host, and assigned to the matching checkbox, text box or NumericUpDown. Unknown keys fall through every if and are ignored.

The logic is not the problem. The names are. strArray and strArray2 only say that each variable is an array, and the second is the one read a dozen times. Renaming them to lines and keyValue makes each branch read as "if the key is X, set the control from the value". That is the whole intent. The same cleanup is being done elsewhere in the project: the ip/port pair storage is getting port, index, line and parts, and the graph code is getting sensorPoints, fuelingPoints and drainPoints. This file should follow the same style.

The code does suggest bigger changes. A switch on the key, a lookup table from key to control, or TryParse in place of Convert would all be possible. I am not making any of them here. The comments above the loop describe how loading behaves today, and they have to stay true. A line with no '=' and a recognised key throws when index 1 is read. Unknown keys are ignored. Setting a NumericUpDown value outside its Minimum/Maximum throws, so a hand-edited file has to keep port in 1..65535, levels in 1..20 and hours in 1..300. A restructure would risk changing any of these, and it would mix a behaviour change into a readability change that reviewers should be able to skim. The keys are still tested one after another for each line, with no early exit, and I keep that form too.

Some details are easy to disturb by accident, so I am checking that they stay the same. Only keyValue[1] is read, so a value that itself contains '=' still loses everything after the second '='. Renaming does not touch this. Assigning Checked on usecheckBox still fires the CheckedChanged handlers, which enable the proxy fields and group boxes to match the loaded values. The order of the lines in the file decides the order of those handler calls, since each line matches at most one key, and I keep the if blocks as they are. The loop index i, the File.Exists guard and the Split character are unchanged.

The new names must not clash with anything in this method or class. lines and keyValue are local to the if block and the loop body. I still need to look at the surrounding method to confirm that no field or parameter already has either name, where a local would shadow it and confuse readers. The key strings must stay identical character for character, because they are the file format that the save code writes, and the save side probably still uses them.

A test should write a settings file containing every recognised key with values that are not the defaults, plus one unknown key. It should then load the form and check that each control holds the expected value, and that the proxy controls are enabled or disabled to match use_proxy. Running the same test before and after the rename should give identical results. It could also check that a recognised key with no '=' still throws, because the comment documents that.